In the health-check key parsing, the variable that holds c[0] is named as if it were a curve OID. It actually selects the proof-type restriction, 1 for vaccination and 2 for Unknown_Or_Implicit. The name misleads readers and should match what the value means, with no change in behaviour.

The code reads c[0] as an Int32 and stores it in curveOid. That value is never used to pick a curve. The comment above it and both branches use it only to set TypeOfProofRestriction: 1 gives Vaccination, 2 gives Unknown_Or_Implicit, and any other value leaves the default. Someone reading the ECDSA_x and ECDSA_y lines next to it could easily think the integer picks the elliptic curve, so I'm renaming it to credType. It is a local variable, so renaming it keeps every comparison and assignment exactly as it is. Adding an enum or mapping table would be more than a rename, so I'm leaving that out.

The related cleanups elsewhere are the same kind of work: clearer names such as emptyExternalAad and domainParameters, a named KID header constant, the fixed signerNameFromParameters spelling, and removing an unused variable. Existing tests should pass without edits. A useful test would pin down that inputs 1, 2 and any other value produce Vaccination, Unknown_Or_Implicit and the default respectively.